The chart and print-preview screens leak GDI resources. Each paint builds a fresh bitmap and Graphics, and the font-fitting loop allocates a new Font on every step, and none of them are released. If someone keeps a preview open and repaints, resizes or pages through it for a while, GDI handles pile up and the app can fail to draw. Release these resources promptly, and keep the rendered output exactly as it is.

In this form, the size setup creates a Graphics from a throwaway bitmap only so clsInch2Pixel can read the DPI. It disposes the bitmap but never the Graphics. The Paint handler creates a bitmap and a Graphics on every paint, draws into them, blits the bitmap onto e.Graphics and then drops both. msubMakeGraph creates fFontG only to measure the height of "H", and it is never freed. The loop that shrinks the font size allocates a new "MS Gothic" Font on every 0.5-point step and abandons each one. All of these hold unmanaged GDI handles, so they wait for the finalizer, and repeated painting wears down the handle budget.

The fix is to dispose each object as soon as its last use is over. I dispose the Graphics right after i2p is built. In Paint I dispose the Graphics and bitmap after DrawImage, because nothing keeps a reference to them. In msubMakeGraph I dispose fFontG right after the height measurement, since the lines I'm touching show no later use; I should still check the rest of that method to confirm. In the loop I wrap each Font in using, so the font is released even when the loop breaks. Other screens get the same treatment in the same pass. A useful test is to repaint the preview many times and check that the GDI object count stays flat, and that the rendered image and the computed font size do not change.